The status-display code is hard to read. Some parameters have meaningless names like value0 to value3. Booleans are converted in roundabout ways, and a grid's row count is hard-coded instead of following the cascade limit. It should be tidied without changing what any cell shows or which colour it gets.

In this file, raise_ShowStatus takes value0, value1, value2 and value3 and passes them to ShowStatus when a handler is attached. Those names say nothing about the sender, the status kind or the two numbers. I'll rename them to sender, kind, no and no2. Nothing else changes: the null check stays and all four values still pass through unchanged. The bool overload of SetStatusBackStyle builds an int wSts through a ternary on sts == false and then casts it to byte. I'll fold that into a single (byte)(sts ? 1 : 0). It still maps false to 0 and true to 1, so white and red come out the same for a connected unit.

The same cleanup runs through the sibling status classes. The ones I'm touching there include redundant "? true : false" ternaries, throwaway locals like t1 and i, and the hard-coded RowCount of 2. The RowCount should follow SX2000DEF.CASCADE_MAX, which stops the grids falling out of step if that constant changes. A test should confirm that cell colours for true and false flags are unchanged, and that ShowStatus handlers get all four arguments in order.